Story progress does not survive a change of level. When KuiLong is killed, or the lord is defeated, the villagers' dialogue only changes until the player leaves the scene. After the player returns to Whispering Meadows, they speak their first-time lines again. The "passed training" and "defeated lord" state should last for the whole run, so that NPCs in later levels reflect what the player has done.

Right now `hasPassedTraining` and `hasDefeatedLord` are serialized instance fields on `Talk_UI`. `Awake` destroys any existing instance when a new one appears. So each level's `Talk_UI` starts with whatever values its scene was authored with, and the flags set by `PassedTraining()` or `DefeatedLord()` are lost as soon as a new scene brings its own `Talk_UI`. `ShowNPCMessage` then picks `npc.messages` rather than `afterFirstMessages`. The simplest fix is to make both flags private static. `Talk_UI` already uses a static `instance`, and keeping the per-instance design would mean carrying the values across by hand or marking the object DontDestroyOnLoad, which conflicts with the replace-on-Awake pattern. Going static drops the inspector fields, so any scene that had them ticked for testing will lose that.

Static state leaks between test runs. The test harness's static reset currently clears only Object and GameData fields, so it also has to reset static bools to false. The tests can no longer read the flags through `Talk_UI.instance`. They need a static reflection lookup instead. A test should show that the flag stays set after KuiLong dies and the player walks out and back into Whispering Meadows. It should also show that leaving while he is alive sets nothing.